The test suites for MenuOperador's production flow refer to work by planning numbers such as "Jobs 18-21 and 23 (issue 9)", "job 20" and "Issue 20". The same numbers appear in test method names like Job18_… and Job23_… and in section separators. Those numbers mean nothing to someone reading the tests now, and they clutter the xUnit output. I want the headers, separators and method names to describe the behaviour each test covers, so the suite explains itself without outside tracking references. The test logic and assertions should stay exactly as they are.

Today the production-flow test class for MenuOperador opens with a comment that starts "Jobs 18-21 and 23 (issue 9)". Its sections are divided by separators that say only "job 18", "job 19", "job 20", "job 21" and "job 23". Most test methods carry a JobNN_ prefix, for example Job18_ModelScanFindsTheWorkOrderChecksMaterialsAndDrawsTheBox and Job23_LosQrOkNgDelPanelDeCalidadSeLeen. One comment begins "Issue 20:". The comments under each separator already say what the tests do. The numbers add nothing a reader can act on, and they clash with the JPH test, whose name has no prefix.

The cause is simply that the numbering was useful while the work was planned and has outlived that. The fix is to describe behaviour. I drop the opening "Jobs … (issue 9):" clause and keep the rest of the sentence, so it starts "MenuOperador's production flow as an operator runs it". I rename each separator after its group: "model scan and work order", "part labels fill the box", "full box: SAP and QA close", "Imprimir: the single label" and "printer-single QA". I strip the JobNN_ prefix from every method and keep the descriptive remainder unchanged.

I also considered keeping the numbers in a trailing comment, or mapping them somewhere. That would just keep an opaque reference alive, so I don't. I also keep the remaining method names as they are, including the Spanish one, LosQrOkNgDelPanelDeCalidadSeLeen. Translating or rewording them would be a separate decision, and it would make this pure relabelling harder to review.

The prefix did one practical job: it let tests be filtered by name, for example running everything matching Job18. After the rename, that no longer works, so CI filters and scripts that select tests by these names need a check. Stripping the prefix must also not create duplicate method names in the class. The suffixes already differ, so I don't expect a collision, but the build will confirm it. The [Fact] attributes, the bodies and the Program settings each test applies stay untouched.

The other suites use the same numbering and should be cleaned in the same pass. Otherwise the convention survives half-applied. The GP12/QA/RECUPERACIONOPAL/LinePaint forms suite has "(job 30)" to "(job 36)" in its separators and an "Issue 20:" summary. The SAP-side WorkS/IxnedorApiClient suite mentions "Job 18" and "Job 20" throughout its comments. Those become phrases such as "Scanning the model…", "Material check…" and "Box report…". The MenuOperador extras suite has Job25_ methods and "job 25/26" separators, renamed to EachSlotHasItsOwnWorkOrderAndPrinters, MultiRunProfileAppliedWhenItsModelStarts and section titles like "slots and multi-run profiles". A search of the whole test project for "Job" and "issue" will catch whatever is left.

No new test is needed, because behaviour doesn't change. What matters is that the suite compiles and discovers the same set of tests, now under the new names. Every existing assertion, such as the Until checks on boxes filling, labels reaching PRINTERSINGLE and the WO AVANCE bar advancing, should pass exactly as before. If the discovered test count changes, I have dropped or duplicated something by mistake.